The map-scene tests never exercise three pieces of the AI kingdom's monthly logic. An AI kingdom with no threatened city should keep its troops, gold and food where they are rather than shuffling or losing them. An AI city whose farm is already above 800 should still develop it when commerce is maxed and gold is plentiful. An alliance between two AI kingdoms should survive the month's special events when no kingdom is the current target. These behaviours need to be pinned by tests so they do not slip unnoticed, and the file's header should say that it covers them.

The map-scene test file covers orders, the AI turn in scenario 1, generals, equipment and purchases. It never looks inside the AI's internal steps: adjusting the army, balancing city resources, developing a city. It also never checks how an alliance fares through the month's special events. Those steps are internal static methods on AIMethod, so a test cannot call them directly. I am adding a small private helper, RunAI, that finds a step by name with non-public static binding flags and invokes it. Making the methods public just for tests would be the other route, but it widens the surface of the AI class for no gain to the game.

For the pools, scenario 1 with kingdom 4 is a good fixture. 孙坚's 建业 and 会稽 border no other kingdom, and the test first asserts that EnemyForceScore is 0, so the premise is checked rather than assumed. I count troops as each city's Redif plus the Army of its generals, so moving soldiers between reserve and generals does not count as a change. Only a real gain or loss fails the test. I record gold and food summed over the kingdom's cities, then run Kingdom_AdjustArmy and Kingdom_BalanceCityResource in turn. After each step the matching totals must be equal to what they were.

For development, I take city 11, set Farm to 900, set Commerce to CityLogic.MAX_COMMERCE, give it 5000 gold, and set CommandCount to 3. Commerce cannot take the effort, and money and commands are not the limit. So City_DevelopCity has no reason to skip the farm, and Farm must end above 900. The assertion message includes the farm value so a failure shows where it stopped.

For alliances, I use scenario 3 with kingdoms 1 and 3, allied through KingdomLogic.MakeAlliances. The test asserts TargetKingdomId is 0, calls SpecialEventLogic.HandleSpecialEvens with an empty event list, and expects IsAlliance(wei, wu, 1) to still hold. The case with a targeted kingdom stays out of this test. Whether the AI code itself needs a fix for any of these three still needs a look, and these tests will show it. The header comment gains a line naming the pools, development and alliance coverage.